Screens that call the data stored procedures fail, or send the wrong value, when the current session ID is not a plain number. Every generated EXEC statement puts the session ID in bare, so a string session ID produces malformed SQL. The session ID should reach the procedures as a proper string literal, and a missing session should still arrive as SQL NULL. This has to hold in every model that builds these commands, browse and navigation queries as well as search and read calls, so that session-scoped data keeps working across the application.

In this model the BROWSE, FIRST, LAST, PREVIOUS and NEXT builders, and the filtered search builder further down, all start their EXEC text the same way. @EntryID_User is followed by @Session_ID, and the session value from Utils.GetSessionValue(Sessions.SessionID) is interpolated directly into the string. That works only while the value is something SQL Server can read as a bare token, such as an integer. A session identifier made of letters, dashes or other characters becomes an unquoted word in the statement. The procedure call then fails to parse or binds something unintended.

The cause is that the session ID is handled like the user entry ID. The user entry ID is numeric, so leaving it unquoted is fine and I keep it that way. The session ID is not, so it needs quoting. Quoting alone is not enough, though. When there is no session value, the procedure should receive NULL rather than the text 'NULL' or an empty string. So I want a single step that wraps the value in single quotes unless it is null, and passes NULL through untouched. I will call it Utils.SingleQuotesExceptNull and apply it around GetSessionValue wherever the session ID goes into SQL.

I did consider the helpers these builders already use. Utils.valNull appears with the search text and, with a true flag, with the optional numeric keys. Its exact handling of empty strings and its choice of literal form would need a look before I could rely on it for the session value, and reusing it would blur what each call site means. Moving everything to parameterized commands would be the deeper fix. But every model here returns a raw command string, and that restructuring is far larger than this need. One small, explicit wrapper at each session-ID site is the narrowest change that fixes the literal.

Edge cases need care. A null or absent session must still produce NULL. An empty-string session probably should be quoted rather than nulled, but that depends on how the helper and GetSessionValue treat empty values, and I need to check. If a session value could ever contain a single quote, the helper should double it so the literal stays intact. I need to confirm that is handled. On the database side, each procedure's session parameter must accept a string type. Where it is declared as an integer, a quoted numeric value will probably still convert, but I should review those declarations.

The fix cannot stop at this file. The same bare interpolation appears across many models. Some use named parameters such as @Session_ID, @SessionID or @p2, and others pass arguments positionally, where the session ID sits between the user entry ID and the entry keys. Every one of them needs the same wrapping, and I should search the project for any remaining GetSessionValue(Sessions.SessionID) that still reaches SQL unquoted.

A test should build each command with a known non-numeric session value and assert that the text contains that value between single quotes at the session parameter. It should also build each command with no session set and assert that the parameter reads NULL with no quotes. It should also confirm that @EntryID_User, @Search, @Action, @PageNo and the row ID still render exactly as before.